When a swaying object goes out of view and comes back, its sway does not restart from the rotation it began with. The first visible frame rotates it by a stored value instead, so the tilt drifts across sightings. Each new sighting should start from the original rotation.

Right now SwayingObject stores transform.rotation.x in Awake. That value is a quaternion component, not an angle, as the existing comment admits. On the first visible frame after becoming active, it calls Rotate(origRotX, 0, 0), which adds a turn on top of the current rotation. For a tree that starts at identity this adds nothing. Any sway accumulated during an earlier sighting stays in place, so the object keeps its offset. I could convert the component into an Euler angle and rotate by that. That would still be relative, though, and would not undo the drift. The fix is to store the whole Quaternion in Awake and assign it directly when the object becomes active again.

The existing test comment should say that the first frame sets the starting rotation. I also want the test to cover the new case. After 60 steps of sway, with the expected angle above 1, I disable the leaves renderer for a step and then re-enable it. After one step, eulerAngles.x should be back near 0. This probably relies on isActive being cleared when the object is not visible, and that still needs a look.